The simulation test compares each item's planned transfer action as a string made from its name. A mistyped or renamed action then only shows up as a string mismatch, and the compiler never sees it. The test should compare the actual ItemTransferAction enum values, so the expectations stay checked by the compiler.

Right now the test turns every item's TagTransferAction into a string with ToString() and compares the result against literals like "SkipUnchecked", "Transfer" and "SkipFilter". The check works, but it is brittle. If an enum member is renamed, the compiler raises nothing, and the test fails with a plain text difference that says little about the cause. A typo in a literal would also go unnoticed until the test runs. Comparing ItemTransferAction members directly fixes both problems, and Assert.Equal on the two arrays still reports which position differs.

The expected order stays the same: the two folders come first (empty/ and sub/), then sub's child, then a.txt and b.log. The five items are still picked through the same indices, so only the element type of the expected array and the ConvertAll projection change. I am also moving the target-side stream-or-WriteFile copy into a shared CopyFileTo helper for the filesystem and zip sources. Neither this test nor the later assertions after job.Start() need changing for that, since how files get written is not what this test checks.